When a printers file has an entry with no Layout, Narrow or PageLength, the Select Printer dialog still shows that entry. For the missing values the grid displays P, W and 70. But choosing the printer and pressing OK does not save anything sensible, because the missing values cannot be written to the DOS printer record. Choosing such an entry should save exactly what the grid displayed, with no error message, so users get the printer they saw.

The save loop walks _Printers.Printer.Rows and fills a fixed-width record for each printer. It sets Default to 'Y' or 'N' and takes the first character of Layout and of Narrow. It narrows PageLength to ushort. Calling the typed accessors on a DBNull column throws, so an entry that lacks any of these three fields breaks the whole write of SMTPRINT.SMT. The grid, meanwhile, shows each missing cell as its column's NullText. From what I understand that is P for Layout, 70 for PageLength and W for Narrow.

The fix is to check printerRow.IsNull for each of the three columns before using the accessor, and fall back to 'P', 70 and 'W'. I could instead fill in the defaults when the file is read, or make the columns non-nullable in the schema. Either would change what the file round-trips and how other readers see it. The smallest change that keeps the record in line with the display is to apply the same fallback at write time. The existing comment about how each field is narrowed should also say this, so the defaults are explained in place. PrinterName and PrinterTitle are copied as they are. Default is a separate bool, which I leave as it is.

The test should write a printers file whose only entry has a name, a title and Default set to true. It should read the three NullText values from the dialog's grid, then invoke the selection. It should check that no message appeared, that the dialog closed with OK, that the shown values are P, 70 and W, and that the file holds one 50-byte record that prints as "Old calteto-null P 70 W Y".